The dialer code refers to the phone call and caller types only by their short names, `CallInfo` and `Caller`. Those short names are probably no longer unambiguous inside the dialer namespace, so the transfer form and the other dialer controls cannot reliably be built against the device-state call model.

Every place in the dialer that works with calls or callers should clearly use the device-state versions of these types. Transfer behaviour must stay exactly as it is: consulting, direct transfer, completing, cancelling, and closing when the call ends. The phone client should build and behave as before.

The transfer form keeps the device it works against, the original call, and, while consulting, the consultation call. Its call fields, its constructor parameter and the four state-callback methods all use the bare `CallInfo` type. The two button handlers look up the dialled number through `DeviceState.DeviceState.GetCallerFromNumber` and store the result in a bare `Caller`. If no caller comes back, they show `Message.Phone.12`. Nothing in the form's logic is wrong. The only problem is which types those short names bind to.

The cause is name resolution. The same pattern appears across the dialer: the main dialer's call events, the call display controls and `CallHelper`. That suggests the short names `CallInfo` and `Caller` probably now match more than one type in scope for `PELDEBEX.Client.Phone.Dialer`. Left as is, the compiler either reports an ambiguous reference or, worse, silently picks a type that does not match the `CallStateEventHandler` delegate. The handlers are wired to that delegate, so their parameter types have to be exactly the device-state `CallInfo`.

I could add alias directives at the top of each file, or drop whichever using directive brings in the competing type. An alias hides the qualification and would have to be repeated per file. Removing a using directive might break other references I have not checked. I could also spell out `PELDEBEX.Client.Phone.DeviceState.CallInfo`, as the event-handler fields in the main dialer already do, but that is long. I prefer the short `DeviceState.` prefix. It is already the style in this form for `DeviceState.DeviceState.GetCallerFromNumber`. It also resolves cleanly from inside `PELDEBEX.Client.Phone.Dialer`, because the lookup walks up to `PELDEBEX.Client.Phone` and finds the `DeviceState` namespace. That keeps every reference explicit at the point of use.

One edge case matters. The prefix only works while nothing named `DeviceState` sits closer in scope, such as a type or member in the dialer namespace or on the form itself. I still need to check that; if one exists, the prefix would bind to it instead. The forwarding calls from the cross-thread wrappers into `onStateCallUpdated` and `onStateCallRemoved` pass `callInfo` straight through. Their signatures have to change together, otherwise the invoke path and the direct path would disagree. The same applies to both `Caller` locals in the consult and direct-transfer handlers.

Beyond this form, every dialer file that names these types needs the same treatment. That covers the main dialer's `AddCall`, `UpdateCall`, the call-event handlers and the loop over `line.getCalls()`. It also covers both call display controls, including `setCallerString`, and the public `CallInfo` field and constructor of `CallHelper`. `CallHelper` exposes its type publicly, so whatever the main dialer assigns from `SelectedCall.CallInfo` must agree with it. Any remaining unqualified uses elsewhere in the project still need a look, and the build will point them out.

A test should first pin down that the project builds with every dialer handler matching `CallStateEventHandler`. Then it should confirm the transfer form behaves as before. Removing the consultation call returns the form to Consult/Direct mode. Removing the original call closes the form. Updates for any call other than `m_consultCallId` are ignored. An unresolvable dialled number still shows the `Message.Phone.12` text instead of starting a consult or transfer.